When a CSV config table has a row with the wrong number of cells, that row is rightly dropped, but the valid rows after it are not all read. In a table where the first data row has a cell too many, the next good row cannot be found by its id. Every well-formed row should still load.

Right now the parser skips row 1, reads each row from index 2, and stores a kept row under the key i - 2. A row whose cell count differs from the header is skipped, so its key is never used and the keys have a gap. The code that builds typed tables probably walks keys 0 to count - 1. With a gap, it meets a missing key, and the last kept row is never reached. That is why the valid row after a bad one goes missing.

I'll store each kept row under count, which is probably the number of rows stored so far, so keys stay dense from 0 to count - 1. The comments need to say the same. I prefer this to making every consumer skip missing keys, because the parser is the one place that decides which rows are kept. The test should use a table whose first data row has an extra cell, followed by a good row with id 2, and check that get_info for 2 returns name "b".